The method that launches the map data generator collects its command-line arguments in a local called `fileList` and copies them into one called `param1`. Both names mislead. Most entries are switches like `/compress=a`, `/extent=...` and `/terrain=shadow`, not files, and `param1` says nothing about what it holds. Anyone reading or changing the argument order, which the generator depends on, has to work out what these locals really are. They should have names that say they hold the generator's arguments. The launched process must receive exactly the same arguments in the same order.

Right now the method finds the executing assembly's directory and builds an `ArrayList` named `fileList`. It adds four fixed switches and an `/extent=` built from `_ulx`, `_lry`, `_lrx`, `_uly` with the invariant culture. When `_demDir` is set it adds the terrain group, with `/usgs=` repeated after each `/terrain=`. Then come an `/input=` for each metadata file (bare file name only), the rules file from `execDir`, and finally the quoted OSM input and CartoType output paths. It copies the list into a `string[]` named `param1` and passes that to `ProcessUtils.runProcess` along with the x64 or 32-bit executable and `workingDir`.

Nothing is broken here. The trouble is readability. `fileList` suggests a list of paths, but it is really the whole ordered command line, and the comments around it stress that the order matters. `param1` is a placeholder name that hides that it is the same data in array form. I want the two names to show that the second is just the array form of the first, so `arguments` and `argumentsArray`.

The code invites a bigger cleanup. I could swap the `ArrayList` for a `List<string>` and call `ToArray()`, which would also remove the manual `CopyTo` into a pre-sized array. I'm holding back on that. I'm treating this as a pure rename so the behavior is obviously unchanged and the change is easy to review. Changing the collection type is a separate decision, and it would touch how `runProcess` gets its input. The comment "Prepare list of input files and geojson files" above the declaration also stays as it is for now. It is not quite accurate either, but rewording comments is beyond this rename.

The risk in a rename like this is dropping or reordering an entry. The generator reads the last two positional arguments as input and output, and each `/usgs=` applies to the `/terrain=` just before it. So every `Add` call has to keep its exact position and content, including the terrain block that only runs when `_demDir` is non-empty and the loop over `xmlMetaFiles`. Both names are locals, so nothing outside the method can depend on them. The compiler will catch any reference I miss.

This fits a wider naming sweep across the geo tools classes. Along with it, `getBigestInteger` becomes `roundUp`, `ImageExtension` becomes `imageExtension`, and the misleading `enableStart`/`enableLen` in the CSV line parser become `cellStart`/`cellEnd`. The typo'd `craeteMajorTileNumberList` becomes `createMajorTileNumberList`, and `verifyExtemes` becomes `verifyExtremes`, including the method name in its log messages. The Piemonte tile code also gets named column constants instead of the bare indices 0 and 2. I'll probably want to check that those named columns match the table layout, so that part stays behavior-preserving too.

For verification, the useful check is that the array given to `runProcess` is identical, element for element and in order, to before. That should hold both with and without a DEM directory and with several metadata files. If there is a seam where `runProcess` can be captured, a test should pin the full argument sequence, including the `/extent=` string in a comma-decimal locale. Otherwise a build plus one run that produces the same output file is the practical confirmation.